The arrival report overstates totals when a bill has more than one transfer record, for example a bill loaded twice. Its carriage, commission and fees are added once per transfer record, so payment-type totals and the exported sheet are inflated. Each bill should count exactly once in the report, on a single arrival date, however many transfer records it has. Bills with one transfer record or none should be reported as they are today.

The report's inner query selects from TF_FreightBill, left joins TM_CityList on EndStation, and left joins TF_FreightTransfer on a.ID = c.BillPkid. The unqualified StationInDate, which becomes SelectDate through Convert(varchar(10),...,121), probably comes from that transfer table. Because the join returns one row per matching transfer record, a bill with two transfers appears twice and every CASE payment column, plus Carriage, Commision, SHFValue, BfValue and XXFValue, is summed twice. I'll replace the raw join with a derived table that groups TF_FreightTransfer by BillPkid and takes max(StationInDate). That makes the join at most one-to-one and still provides a StationInDate for the date column. I prefer this to DISTINCT, which would not merge rows whose transfer dates differ, and I pick the latest arrival as the bill's date. A bill with no transfer still gets a null date, as before.

The derived table exposes only BillPkid and StationInDate. Any filter, including the text that GetConditionSql adds, that uses another TF_FreightTransfer column through c would now fail, so that needs a check. The comment says the advanced condition applies to TF_FreightBill alone, which should be fine. The test should give a bill a second transfer row on the same day and check that its carriage and fees appear once in the totals and the export.